When a livery install fails partway through copying files, the failure is only logged and the install carries on. It then records the livery in the registry as installed even though some of its files are missing. A failed copy should stop the install before any registry entries are written. That way a broken install is not reported or tracked as a good one.

In LiveryInstaller3, the method around the first catch logs the exception message through FileLogger.Log and returns normally. The recursive directory copy does the same. It copies files with Parallel.ForEach and clears read-only flags. When that fails it gets an AggregateException, logs the product's UiName and the details, and swallows it. Because nothing propagates, the caller cannot tell that a copy failed, so it goes on to write registry entries. Each subfolder's recursive call has its own catch, so a failing subfolder is also hidden from the parent. I'll keep the logging and add a bare throw in both catches, which preserves the stack trace.

Errors will then bubble up through the nested parallel loops. A subfolder failure comes back wrapped again in the parent's AggregateException, and the parent logs it once more on the way up. Duplicate log lines are acceptable. Files that were already copied stay in place; I'm not adding a rollback. The comments describing "ends this call" and "does not stop its siblings" need updating. The matching methods in PackageInstaller get the same treatment. Callers up the chain probably need a look to confirm they catch and report the failure instead of crashing. A test should force one file copy to fail and check that the exception reaches the caller and that no registry entry is written.